Several UI test classes each keep their own private copy of a "tap this button and check it responded" helper and a "read the text of the open popup" helper. The copies have drifted: some return nothing when no popup is open and others would throw, one takes a layer argument, and the shop tests wait a full second after each tap while the rest advance one frame. I want one shared version of each in the common test support, used by the vehicle select, upgrade, tutorial and shop tests, so they all behave the same and new tests do not copy them again.

The vehicle select tests define a static Tap(name, wanted = true) that asserts UIManager.Tap(name) equals wanted with the message "tap " plus the name, then calls EngineHost.Frame(). They also define PopupText(name), which returns null unless PopUpController.INSTANCE.IsPopupActive(), and otherwise reads the SpriteText under POPUPS_1280(Clone)/UIRoot/UITextLayer. The upgrade tests carry the same Tap and a PopupText with an extra layer parameter. The tutorial tests have a Tap with the comparison written the other way round and a PopupText with no active check. The shop tests have PopupBody, which reaches the body through transform.Find, and a Tap that asserts with Assert.Equal and then waits a whole second.

The cause is simply that each test class grew its own helpers, and the test-support class Fresh, which already offers Launch, StartToMainMenu, RunUntil and WaitForScreen, never gained these two. The fix is to add Tap and PopupText to Fresh and have every class call them, rather than settling on one class's copy and leaving the others in place. Tap should take the name, a wanted flag defaulting to true, and an optional wait, so the shop tests can keep their one-second pause through a thin local wrapper that passes 1, while everyone else keeps a single frame after the tap. I would keep the assertion message naming the tapped button, because that is what makes a failed tap readable.

For PopupText, returning null when no popup is active has to be the shared behaviour. The vehicle select camera test polls it inside RunUntil until it equals "TEXT_IMAGE_ADDED", and before the popup appears that call must return null instead of failing. The tutorial calls that used the version without the check all run only after the popup is known to be up, either after RunUntil on IsPopupActive or after pressing Escape, so the null check does not change their results. The shop's PopupBody read the same UITextBody under UITextLayer, so its calls turn into PopupText("UITextBody").

There is an edge case with the layer. The upgrade tests' copy had a layer argument, and the vehicle select test reads the price from UITextTrack instead of UITextLayer. I plan to leave that single lookup as a direct GameObject.Find. Whether the shared helper also needs a layer argument depends on whether any upgrade test really passes a layer other than the default, and that still needs checking before I drop the parameter.

Other things change along with this. In the shop tests, the open sequence (waiting for the loaded level, waiting for isInit on RRShopController, then one second) can become Fresh.WaitForScreen<RRShopController>(SHOP), but only if WaitForScreen covers all of those steps, and I need to check that, including the one-second settle. Inside the tutorial's Slide and the upgrade tests' vehicle-select path, the local calls move to Fresh.Tap, and the other private helpers (Screen, Text, Shown, Bar, Tab) stay where they are.

There is no new behaviour to test. The existing tests are the check: every one should still pass unchanged. The ones to watch most closely are the calls that pass wanted = false, such as tapping UIPerfModsBtn on a locked car and the tutorial's arrow taps straight after the first right arrow; the camera test's RunUntil polling the popup text; and the shop tests, whose timing now depends on the shared wait parameter actually giving them a full second after each tap.